The Clone methods on our typed list classes, such as ListHis_Patient, ListHis_NieuwePatient_Verzoek and ListHis_PatientCategorie, each copy `this` into a throwaway local (named d here, me1 or LijstList elsewhere) and then loop over that local. The extra variable adds nothing, makes readers wonder whether it is a different list, and spreads three naming styles across the same generated-looking pattern. I want every list Clone to iterate its own items directly. The behaviour must stay exactly as it is: same FieldName, same ParentClassIdentifier, and each item cloned in order into the new list.

Each list Clone today does the same few steps. It assigns `this` to a local, creates a new list of the same type, and copies FieldName and ParentClassIdentifier across. It then enumerates the local, adds each element's Clone() to the new list, and returns it. The local is only an alias. It is never reassigned and is used only once, as the foreach source, so it does nothing beyond adding a name that looks like it might point at another collection.

The fix is to drop the alias and enumerate `this`. That gives the same sequence of items, so the result cannot change. I keep the typed foreach variable (His_Patient obj and so on) instead of moving to var. The explicit type carries a cast if the underlying collection yields object, and changing it could alter compile behaviour in a way I don't want to risk in a tidy-up. I also leave the FieldName and ParentClassIdentifier copies and the comment about Parent not being copied untouched. That keeps the change purely cosmetic.

The same pattern appears in several sibling files: the medicatieprofiel, medlab and lab-aanvraag lists use me1 or LijstList for the same alias. I change those at the same time so all Clone methods read alike. Removing the variable shifts later line numbers in each file, but nothing in it depends on that. Before calling this complete I still need to search the project for any other Clone with a `= this` alias.

No new test is strictly needed, but a quick check is worthwhile. Cloning a list with a few items should return a distinct instance with the same count and order. FieldName and ParentClassIdentifier should match the source, and every element should be a new object produced by the item's own Clone. An empty list should clone to an empty list that carries the same two properties.